Some UI text in the Krypton dialogs is still hard-coded in English, while the OK button next to it is already localized. This covers the activation dialog's window title and its Activate button, and the "fps" suffix in the frame-rate combo box. In a non-English UI these strings stand out. They should come from the application's localization resources like the rest of the text.

Right now the activation form builds its title as the literal "Activate " plus OfflineProductName, and activateButton.Text is the literal "Activate". The rate dialog fills rateComboBox with String.Format("{0:0.###} fps", rate.Rate) for each entry in TargetClipProperties.StdVideoRates. Just below, okButton already uses FastForwardApplication.Localize.Standard_OK_…, so the pattern exists and these strings were simply missed. I'll use a shared Standard_Activate resource for both the title and the button, and the ribbon's "Activate ..." button can probably use the same key. For the rate, I'll move the unit into a second format argument, a short-fps unit resource, rather than concatenating strings. The number keeps its 0.### format. The unit stays separated by a space, which matches the current output exactly in English.

The title still joins the word and the product name with a plain space. That word order may not suit every language, but it matches today's behaviour, so I'll accept it. The new resource keys must exist in the localization source, and every language needs a value, or the fallback still has to be checked. A test should pin down that the English title still reads "Activate " + product name and that rate items still render as, for example, "25 fps".